The variable that holds the late-bound COM object used to open a SharePoint document for editing has a misleading name, `objECISharePoint`. The object is an OpenDocuments instance, and the name should say so. Behaviour must stay exactly the same. This matches other naming clean-ups elsewhere in the project.

The code creates an instance of `oType` with `Activator.CreateInstance`. It then calls `EditDocument` late-bound through `InvokeMember`, passing `liveUrl` and an empty program id. The local that holds the instance is named `objECISharePoint`, and it is unclear what that name means. Anyone reading it has to work out that the object is really an OpenDocuments control. Renaming it `openDocuments` makes the call site say what the object is, and the existing comment about the late-bound call then reads naturally.

The change is a rename only. The binding flags, the argument array and the early return above stay as they are. The variable is local to this block, so nothing else needs to change. It is worth a quick check that no other reference to the old name remains in the method. No new test is needed, because behaviour does not change. Any existing test that opens a document through this path should still pass.